The chart control's public API is full of misspellings: methods such as SetAnalogVisiable, SetLegendVisiable, GetTimeCursorVisiable and SetDivWidht, and the parameter name channleIndex. The same misspellings run through the adorner properties (TVisiable, T1Thichness) and the oscilloscope view model (IsVeritalEnable, DependentFrequence). These names make the code harder to search, look unprofessional to anyone consuming the control, and are easy to mistype at call sites. I want every identifier spelled correctly, consistently, across the chart control and the code that calls it, and I want rendering and cursor behaviour to stay exactly as it is.

Today the chart control keeps its state in fields like legendVisiable, historyVisiable and digitalChartVisiable. It exposes a family of Set/Get...Visiable methods and talks to adorner properties named TVisiable, VVisiable, T1Visiable and so on. There is also a private helper, CaculateAreaSize, that RefreshZoom and the scroll/refresh paths all call, along with a SetDivWidht setter, a channleIndex parameter on GetAnalogChannel, and a SetItemVisialble call on the trace adorner. All of these work. They are simply misspelled, and the misspellings have spread into the public surface and into bindings.

I want a pure rename with no behavioural change. I could keep the old names as obsolete forwarding shims. But these controls appear to be used only inside this solution, so shims would just preserve the noise. I'll rename everything in one pass so the compiler flags every stale reference.

This file can't be done alone. ChartChannel.Visiable has to become Visible. MouseClickCursorAdorner needs its T1Visiable/T2Visiable/TVisiable/V1Visiable/V2Visiable/VVisiable properties renamed. MouseTraceCursorAdorner needs SetItemVisible. The chart drawing class's Refresh parameter should follow as well, though that is cosmetic. The ChartChannel, adorner and trace-adorner renames are hard dependencies, because this file won't compile without them.

The riskier part is string-based names. The adorner properties are dependency properties registered with string names like "TVisiable" and "T1Thichness". The view model raises change notifications with literal strings like "IsVeritalEnable" and "DependentFrequence". Renaming the CLR member without the registration string, or the reverse, compiles fine but breaks bindings silently. So I'll update the Register strings and SetProperty names together with the members. I also need to grep XAML for bindings to the old names, such as IsVeritalEnable, DependentFrequence and IsINPTimeCulEnable, plus any styles or triggers that reference them.

Edge cases: RemoveHistoryVisible keeps its shift-down logic unchanged. It still removes the key at Count - 1 after copying entries forward, and nothing about that moves. The digital-chart visibility toggle still sets the second row height to 120 and returns early from refresh when the chart is hidden. I also need to check for reflection or serialized settings that persist property names, because saved layouts keyed on "Visiable" would stop loading.

For testing, a build is the first gate. Beyond that, a test should pin down the binding-sensitive pieces. Setting T1Visible on the click adorner should mark it dirty for rendering. Toggling IsVerticalEnable on the view model should raise PropertyChanged with "IsVerticalEnable". SetLegendVisible(true) followed by GetLegendVisible() should return true. SetHistoryVisible and RemoveHistoryVisible should leave the dictionary in the same shape as before. A quick manual check should confirm that cursors, the legend and the digital pane still show and hide as they do now.